In the gameManager GUI code, the hints notepad block declares a Rect and then assigns it on a separate line. This adds clutter to an OnGUI-style path that gets read often. The block should be tidied so the rectangle is created where it is declared, with no change to what players see on screen.

When notepad_hints is true, the code declares textura_insP as a Rect and then assigns it on the next line, using offsets based on Screen.width and Screen.height. It then draws either lsHints[currentHint] or the warning texture, depending on first_time, stretched to fill that rect. Splitting the declaration from the assignment gains nothing, because the variable is used only inside this block. I'll merge the two into a single initialized declaration and leave the coordinate arithmetic exactly as it is.

I won't restructure the two first_time checks into an if/else, and I won't cache the rect across frames. Either could alter behaviour, and caching would miss screen resizes. This is purely cosmetic, so no edge cases shift. A check only needs to confirm that the hint and warning textures still render at the same position and size.